When a supplier is confirmed as a Buenos Aires-type IIBB perception agent, answering "Yes" to the withholding question stops the save, so users cannot save even after confirming. Closing the form by the window also calls the close routine with the wrong second flag.

Today the handler asks whether the supplier is a perception agent for the province returned by provinciaAgente() and whether the withholding was already applied on the invoice. Cancel returns, which is correct because it means do nothing. Yes also returns, which blocks exactly the case the user just confirmed, while No lets the flow continue. The branch is inverted, so I will make the early return fire on DialogResult.No and let Yes fall through. I am assuming that Yes then reaches the normal save path, and I need to check what runs after this block to be sure.

In the closing handler, when cerrar_confirmado is false, the code sets e.Cancel and calls CerrarFormulario(false, false). I will change the second argument to true. What that flag controls is unclear from here, so I need to look at CerrarFormulario before touching it. Tests should cover all three dialog answers and closing the form through the window.